Saving account income misbehaves on machines whose regional settings are not US English. On a comma-decimal culture the Amount can break the UPDATE and INSERT statements or be stored wrongly, and the NextPayDate can be read with day and month swapped. Income should save the same way on any culture. Also, deleting an income always reports success, even when the database call fails. The caller needs to know when a delete did not happen.

Right now BuildUpdateQuery and BuildInsertQuery put item.Amount and item.NextPayDate into the SQL with a plain string.Format, so the current culture decides how they are written. A decimal can come out as "12,50", which Jet reads as two values. The date goes in as a quoted string in local order, which Jet may read month first. I'll pass CultureInfo.InvariantCulture to both Format calls so the amount always uses a dot. I'll also write the date as a #...# literal instead of a quoted string. The invariant DateTime text is month first, which is how Jet reads # literals. The budget master query formats its dates with an explicit pattern instead. A format provider is enough here because the whole statement should be invariant, and the account, bill and goal repositories get the same treatment. The name still goes through EscapeSql, and the integer ids don't depend on culture.

The delete method calls ExecuteNonQuery and then returns true no matter what. I'll return ExecuteNonQuery(query) >= 0 instead. A negative result probably signals a failure in the base class, and the budget master delete uses the same check. The exception path stays as it is. A test should set a culture such as de-DE, then check that the built queries contain a dot in the amount and a month-first #date#. It should also check that delete returns false when ExecuteNonQuery reports failure.